Excluding a common-area reservation currently deletes whatever reservation matches the code, no matter whose it is. The mobile delete call should carry the resident's user key and remove a reservation only when it belongs to that resident's client.

Today ExcluirReserva checks the token, then looks up APT_ReservaAreaComum by Codigo alone and removes the first match. Nothing ties the reservation to the caller, so any valid code deletes a row from any client. The route has no user key, which is why it can't be scoped. I'll add pChaveUsuario to the route between the token and the reservation code. Then I'll call CarregaClienteApartamento with it, which probably fills CodigoCliente as in the other mobile actions. I'll also add CodigoCliente to the Where clause.

Filtering in the query is simpler than loading the row and comparing afterwards. A reservation from another client then takes the existing item == null path, with no new branch. The V3 controller has the same action and needs the same route and filter. A test should insert two reservations, one for the caller's client and one for client + 1. It calls delete on both with a key built as the client code in hex, "$", and the apartment. Both calls should still succeed, and only the other client's row should remain.